When a track setting typed into the current index, index offset, home position or home offset box is rejected, the box shows "ERROR". Today, setting that text directly can override whatever the box's Text property was bound or styled to. The "ERROR" feedback should appear without discarding that binding.

Four handlers follow the same pattern. Each passes the box's text to shgTrackControl (Set_Current_Index, Set_Current_Offset, Set_Home_Position, Set_Home_Offset). If the call returns false, the handler assigns "ERROR" to the box's Text property; either way, it then moves focus to the page. Assigning through the CLR property sets a local value on TextBox.TextProperty. If the box's text comes from a binding or a style, that local value replaces it, so later updates from the source probably stop reaching the box. This is the usual analyzer complaint about setting dependency properties from code.

I'll use SetCurrentValue(TextBox.TextProperty, "ERROR") in all four places. It changes the effective value and leaves the value source alone. Going through the bindings instead (editing the view model, say) would mean first checking how these boxes are wired. The conditions, the calls into shgTrackControl and the page.Focus() calls stay as they are. A test should pin down that a failed set still shows "ERROR" in each of the four boxes, and that a box bound in XAML still follows its source afterwards.